A service request test builds its feature table by trying the web map table and then falling back to a service feature table looked up by name. That duplicates lookup logic the test driver should own, so tests can drift apart. The test should get its table the same way other driver-based tests do.

The test currently calls Common.GetWebMapTable for AppSetting.Layers.ServiceRequest. If that returns null, it falls back to Common.GetServiceFeatureTableByName with a null second argument. The resulting table then goes to Drive.Add, which adds the "5 Elm St" open request, and the test then attaches a file to it. The test reaches into Common for table resolution while it uses Drive to add the request. Repeating that fallback in each test invites inconsistencies, so I want this test to ask Drive.Table for the layer and stop there.

Drive.Table probably already exists and does the same web-map-first, by-name-fallback lookup, since no other code file changes with this one. I still need to confirm that it returns a table Drive.Add accepts. The cast to ArcGISFeature and AddAttachmentAsync both depend on the table being a service feature table. Nothing else in the test changes. The test should still find the new OBJECTID among the open requests, which pins down that the table it writes to is the one the page reads from.